The piano view points its key images at "Images/white_key"-style names taken from the screen's interface file, not at the app's own key assets. Keys should draw with the app's own white, black and pressed key images. The test that checks rendered key images must match.

Today the controller sets WhitePianoKeyImage, WhitePianoKeyImagePressed, BlackPianoKeyImage and BlackPianoKeyImagePressed to names from the screen's interface file, such as "Images/white_key_pressed". The app ships its own key assets, and PianoKey names them like "assets/Key_White_Pressed_0.png". I plan to point the four properties at those asset paths: Key_White_0, Key_White_Pressed_0, Key_Black_0 and Key_Black_Pressed_0, all under assets/ with a .png suffix. That matches how PianoKey refers to them, so I am not adding a second naming scheme.

The recording test taps key 60 and then counts PianoKeyView lines in the text screen. It must now expect exactly one "assets/Key_White_Pressed_0.png" line and 36 "assets/Key_Black_0.png" lines. The dots in the patterns need escaping so that they match literally. The check that "pressed" is gone after release no longer catches a key left pressed, because the pressed names spell it "Pressed" and that check is case-sensitive.